The keyword templates only know four sections: DYNAMIC, GEOMETRY, Input and STATIC. The model description of 012 (FEMeshDef, LinesDefs, ProfilesDef) also reads NODE, PART, MESH, ENVIRONMENT, HYDRO_PROPERTY, INTERNAL_FLUID_PROPERTY, Restraints&Loads, USERDEF_PROFILE and *ENDLINE_DEF. A keyword file that uses those sections cannot be checked cleanly today. Its entries also cannot be looked up under the names 012 expects. Every section 012 reads should be known to the templates, so that such a file checks clean and each keyword and entry is found the way 012 asks for it.

Today `KeywordTemplateInfo.LoadRules()` loads a rule set whose `KnownSectionNames`, sorted ordinally, are exactly DYNAMIC, GEOMETRY, Input and STATIC, and `TemplatesLoadAndValidate` pins that list. Model files for 012 carry more than that. Nodes and elements sit under NODE, the geometric set under PART, hydro data and guide surfaces under MESH, current load under ENVIRONMENT, and there are hydro and internal-fluid property sets. Nodal loads sit under Restraints&Loads, user profiles under USERDEF_PROFILE, and line definitions under *ENDLINE_DEF. With no rules for these, `ValidateSyntax` on such a file probably reports unknown sections or keywords, and `FindFirstKeywordStorage(keyword, section)` has nothing typed to match entries against.

The fix belongs in the template rules themselves: one section rule per section 012 reads, with its keywords and entry names. I could instead make the checker tolerant of unknown sections. That would hide real mistakes and still give no entry names for lookup, so I extend the rules. The names must be the ones 012 looks up, such as STEELX_Z, RKSOLVER_FEMESH_RECT_GEOMSET_NAME, DIACOEFFICIENT and HEAD_END, not tidied versions of them. Otherwise the reader would miss its values.

Some of these need care. AUXB alternates ORIGINAL=…, ORIGINAL_NEW=… lines with bare lists of numbers, and each number in a list has to match as an entry named ELEMENT. The list line can have different lengths, two items in one block and one in the next. $NFL and *LINE_DEF start with characters that also act as section and keyword markers. The section name *ENDLINE_DEF keeps its star, while the keyword under it is written as *LINE_DEF in the file. That means a leading star on a keyword must not turn into a double star. Restraints&Loads has an ampersand and mixed case, and it sorts between PART and STATIC, while "Input" sorts between INTERNAL_FLUID_PROPERTY and MESH only under ordinal comparison. BODY is both a keyword and an entry name inside it, so lookup must not mix them up.

Once the rules exist, the expected list in `TemplatesLoadAndValidate` becomes all thirteen names. `ValidateRules` still has to pass on the larger set, so the new rules must be consistent with each other and with the existing ones.

For the new test I want one table of (keyword, section, body) rows, one per keyword 012 reads. From it I build a file: the rows are grouped by section, each group is written as a $section header, and each keyword in it as a * line. Any leading star is trimmed before the file's star is added, so *LINE_DEF is not doubled. The test asserts that `ValidateSyntax` returns nothing. Then, for each row, it finds the keyword with `FindFirstKeywordStorage(keyword, section)` and compares the entry names of every matched line with the names taken from the body. An assignment line gives the name before each "=". A bare list gives ELEMENT once per item, which covers AUXB's uneven lists. A final check reads LENGTH_1 under PART's GEOMETRIC through the existing `Values` helper and expects "5", so that values are found and not only names.

Deriving the expected names from the same text the file is built from keeps the test short. It also means any name in the rules that differs from what 012 reads shows up as a mismatch on that keyword.